The Tools screen tests carry their own copies of helpers that other screen tests also define. These include the step driver that works modal windows, the reflection lookup of a form's controls and components, the recursive control walk, and the data-adapter query code. The driver here is a word-for-word twin of the one in the Procedures tests. A fix to timing or to how unexpected dialogs are closed has to be made in several places, and the copies can quietly drift apart. I want the Tools tests to use the single shared versions and keep passing exactly as they do now.

Today the Tools test class does its own database reading: `Query` builds a `DataTable`, fills it through an `OleDbDataAdapter` on `Conn` and returns it. It defines `Part`, which looks up a named property or field on a form by reflection. It has `AllControls`, a recursive walk over child controls. It also has a private `Driver` class with a 150 ms timer. On each tick the driver finds a visible window whose type name matches the next step and posts that step's action to it with `BeginInvoke`. It notes and cancels any modal window that no step names. After 60 idle ticks it records "never showed" for the missing step. Once the steps run out, it closes the first window. The Procedures tests hold the same class with the same doc comment, and the Contacts tests carry yet more copies of `Part`, `AllControls` and the query code.

The problem is duplication, not a bug. Each test file grew its own copy of the same plumbing. The cleanest thing the code already suggests is to keep one driver and point the others at it. The Procedures copy is the natural owner, since it already sits beside the other shared pieces. I make it `Friend` there and refer to it from here as `ProceduresScreen.Driver`. I could move the driver into a new neutral helper class instead, but that means shuffling more code. The Procedures tests also depend on its behaviour, so it should stay where it is. I leave a one-line comment in this file pointing to where the steps are now run.

The query body becomes a call to `JetTestDb.Query(Conn, sql)`, matching what the Procedures and Contacts tests do. `Exec` in this file stays as it is, because it returns the new identity. `Part` and `AllControls` go away here. `Part` is still called everywhere in these tests, so it must resolve to a shared definition, probably a module in the `Tests` namespace. I still need to check that its parameter type accepts a `Form`, because the Contacts copy took `Object`. I also need to check that nothing left in this file still calls `AllControls` without a shared version to reach.

Every test that built `New Driver()` now builds `New ProceduresScreen.Driver()`. `Run` takes that type too. The calls to `drv.On(Main, ...)`, to named dialogs like `frmInspectEdit`, `frmPrintPreview` and `MessageBoxForm`, and the `Yes()` helper all stay the same. Only the construction and the parameter type change. `Says` stays in this file. The removed driver was its only caller shown here, so it may now be unused; I should look before deciding whether to drop it.

The edge cases are the driver's behaviour, which must come across unchanged. A step that fails records the exception and skips ahead. An unnamed modal window gets closed with Cancel and reported through `Says`. A window type named by any later step is not closed early. Sequences that repeat the same key, such as two `MessageBoxForm` steps in the grid-reset test, must still match in order. Because the shared class has the same comment and structure, I expect identical behaviour. I should still compare the two bodies line by line before deleting this copy.

For tests, I don't need new ones. The Tools tests themselves pin this down: loading, adding and saving, deleting with history, making references, checkout, inspections, notes, filters, reports and grid reset should all pass unchanged against the shared driver. Their assertions on `drv.ToString()` being empty are what would catch a difference in how stray dialogs are handled. The Procedures tests must keep passing as well, now that their driver is `Friend`.